Several read-only list results in DonorBoard are built in a roundabout way. The code creates an empty list, fills it with AddRange from a LINQ query, and then wraps it. This happens in the Podium and Others properties and in the donor ranking. Other files do the same. The goal is a cleanup that makes these expressions read as a single query, so the code is easier to follow. What callers see must stay exactly the same: ranking order, rank numbers and read-only wrappers.

Podium and Others each build a new List<RankedDonor> in a block-bodied getter. They AddRange Donors.Take(3) or Donors.Skip(3) into it and return AsReadOnly(). The ranking method does the same with the sorted projection. It orders by amount descending, breaks ties by name with StringComparer.OrdinalIgnoreCase, and numbers ranks from i + 1. The empty list and the AddRange step add nothing: ToList() materialises the sequence just as eagerly. Folding each one into a single chained expression makes the intent visible. It also lets Podium and Others become expression-bodied members.

I keep AsReadOnly() on every result. Dropping it and returning the bare List would let a caller downcast and mutate it. The return type alone, IReadOnlyList, would still type-check, so that simplification is tempting but it is a behaviour change. The comment block about case-insensitive ties and unshared ranks stays above the return. Edge cases hold as before. If there are fewer than three donors, Take and Skip simply yield shorter or empty lists. Each Podium or Others access still produces a fresh snapshot. The same pattern runs through several other files, and I apply it there in the same way. Each keeps its existing wrapper, AsReadOnly, ToArray or a plain list, so no caller's observed type changes.

Existing tests should pass unchanged. They should still check that Podium holds at most three donors in rank order and Others holds the rest. They should also check that equal amounts differing only in name case keep input order, that ranks run 1..n without sharing, and that the returned lists are read-only.